The Method 1 decompression in this BGL record reader is hard to follow. Its private state struct has three fields called Value0, Value1 and Value2. The helpers take that struct as a parameter named struct1, and they use other names with no meaning, such as flag and value2Decrement. Anyone debugging points decoding has to work out again what each value stands for. I want the state and its helpers to have names that describe what each value does. Decoding behaviour and output must stay exactly the same.

The decoder keeps a small private struct across its main loop and three helpers: writeOutputWithSkip, writeOutputWithoutSkip and setOutputValue. Reading how each field is used tells me what it means. Value0 is set to a skip count in writeOutputWithSkip. It is then decremented once for every output slot that does not have BIT30 set, until it reaches zero, so it counts the unwritten entries still to skip. Value1 is set to 1 shifted left by nbBitsNeeded. The loop then steps k forward and decrements it for each unwritten slot, so it is the length of a run of entries passed over together.

Value2 is the least obvious. It starts at 8, and nbBitsNeeded is derived as Value2 divided by 8. It grows by 4 after a write without skip and by 5 after a run, and it is capped at 96. In setOutputValue it shrinks by 3 or 6. Because it is unsigned, the test against 2147483647 catches a wrap below zero and clamps it to 0. The field is really an adaptive bit width for the run length, kept in eighths of a bit so that small steps build up gradually. I'll call the three fields SkipCount, RunLength and RunBitsInEighths. Those names say what each value is and, for the last one, its unit. The unit matters because the divide by 8 is otherwise puzzling.

The helpers call the struct struct1 while the main loop calls it state. I'll use state everywhere so that a reader following one value across calls sees the same name. In writeOutputWithoutSkip, the local flag records whether a byte could still be read from inputBuffer; it becomes false when nbBytesReadSoFar reaches the buffer count. hasInput states that directly. The setOutputValue parameter value2Decrement becomes runBitsDecrement so that it matches the renamed field.

I considered going further by adding constants for the literals 8, 4, 5, 3, 6 and 96, or by restructuring the control flow. That would make the change harder to review as a behaviour-neutral edit. The goal here is readability with zero risk to decoding, so a pure rename is the right scope. The odd expressions stay as they are, including the shift amount masked with 65535, the bit test against 65535u, and the 2147483647u bound. They are correct as written, and changing them is a separate concern.

Since the struct and helpers are private, the renames should probably stay inside this file. I still need to check that every reference to the old field names is updated. That includes the while loop in writeOutputWithSkip, the run-skipping loop in the main routine, and both setOutputValue call sites, which pass 6 and 3. The compiler will catch any reference I miss. I also need to keep the initialisation before the loop intact, with SkipCount at 0 and RunBitsInEighths at 8.

For testing, the useful guarantee is that decoded output is identical. A test should decode sample points records that use Method 1 compression and compare the resulting coordinates with values captured before the rename. Ideally it covers inputs that drive the bit width to the 96 cap, inputs that push it below zero so the clamp runs, and inputs that reach the end of the input buffer, where hasInput is false.